In AnimationHelper, the alpha-fade helpers call their SpriteRenderer parameter `go`, which reads like a GameObject and misleads anyone calling or maintaining them. Give it a name that says what it is. Fading behaviour must stay exactly the same. This matches similar naming cleanups elsewhere.

AnimateAlpha and its coroutine AlphaTo both take a SpriteRenderer but name it `go`. That name is probably left over from the GameObject-based helpers in the same class. AlphaTo reads the renderer's starting alpha. It then steps t by Time.deltaTime / seconds while t <= 1.0f, SmoothSteps the alpha from start to end, writes the colour back each frame, and calls the optional callback at the end. None of that logic is wrong; only the name misleads. The same kind of rename is happening elsewhere: unitsPerPixel becomes aspectRatio in the camera, and renderer1, dot and target get clearer names in Spider.

I rename the parameter to spriteRenderer in both methods and update every use inside them. The signatures keep the same types and order, so positional callers compile unchanged. I should still check whether any caller passes the argument by its name, since that would need updating. Nothing about the behaviour changes, so no new test is needed. An existing fade test or a quick manual check that a sprite still fades and fires its callback is enough.